The test harness can't yet drive the scenario engine end to end. Two things are missing. The game's EventSystem prefab isn't available, and the engine relies on it to select choices and backlog rows. The script tool's title scene also has no wiring, so a local scenario file can't be picked from its dropdown and played. Both should work under the harness so the prologue, choices, backlog, skip and alternative scenario sources can be tested.

Today the scene table registers the system menu prefabs and builds the Main scene's objects, such as the DateCutIn that it hides. Nothing answers for "Prefab/EventSystem", though. Startup probably instantiates it and keeps one, and the ADV engine selects choice buttons and backlog rows through it, so a missing prefab breaks those flows. I'll register it the same way as the menus, with a factory that adds an EventSystem component. There is also no "ScriptWorkTitle" scene. I'll build one from scene objects: a Dropdown whose captionText is the Label's Text, and a ScriptWorkTitle component whose private "dropdown" field is set by reflection through Set, the way the adv fields are set. A LocalButton shows the LocalLayer, and its DecideButton calls title.Decide. Wiring through the real components beats faking a scenario load, because it exercises the actual file-picking path.

Running the engine for real brings up the CG check in ADVManager, which uses `loadcg != null || loadcg != string.Empty`. That condition is always true, so an empty CG name tries to load a texture. It should be `&&`, and it needs fixing in both places. Tests should pin down the prologue reaching its end with the chosen option, then returning to Story and posting finish with scenarioID and choice. They should also cover backlog rows, rewinding from a row, and skip stopping at the choice. A local-file run through ScriptWorkTitle should be covered too.